When the dispatcher uploads shipment notices through SendOnline or SendOffline, a success message ("OK:...") can come back together with a missing or non-KisResponse response object. The success log line then throws a NullReferenceException, so a successful upload ends up looking like a failure. SendStatus has the same weakness: it crashes when it gets no response. Logging and status recording should tolerate a missing response and still record the order, with the body or error text left empty.

In the success branch of both send methods, the flow record is built with `(ksRs as KisResponse).Body`. The `as` cast gives null when the response is absent or of another type, and reading `.Body` then throws. Because the branch only runs after `errorMsg.StartsWith("OK:")`, the exception fires exactly when the upload worked, and `return true` is never reached. SendStatus has a matching problem: it builds `errmsg` from `ksRs.ErrMsg` and `ksRs.SubErrMsg` with no null check, so a null response crashes before `FReasonsForFailure` is formatted.

I'll guard each dereference instead of wrapping the calls in try/catch. A catch would hide the real result and still skip the log line. In the two success logs I'll read the body through `ksrs`, guarded with `ksrs != null ? ksrs.Body : null`, so a null body just formats as empty in `string.Format`. I need to confirm that a `ksrs` local holding the `as KisResponse` result is declared in scope in both methods, and add one there if it isn't, or the code won't compile. In SendStatus I'll fall back to `string.Empty`, which makes the failure reason just "orderId:" followed by nothing. That is still a usable record, and the rest of SendStatus, including the `isSplit` handling, stays as it is.

Tests should cover three things. First, SendOnline and SendOffline return true and write the "完成上传" record when the message starts with "OK:" but the response is null. Second, the body is logged when a real KisResponse is present. Third, SendStatus with a null `ksRs` produces a reason of the order ID and a colon and does not throw, while a non-null response still joins ErrMsg and SubErrMsg with a space.